Several tester configuration methods in this class do nothing and just return false: EnableOCP, PrxOffsetConfig, PrxParametersConfig, PowerModeSelection, C3EPPTPTCountConfiguration, V2_SetModeAndState_Calib, V2_SetCEHandlingAndCurrentConfig_Calib and OpenLoopConfiguration_C3TPT. Callers that try to enable over-current protection, set PRx offsets or parameters, pick a power mode, set the C3 EPP TPT count, configure calibration mode/state or CE handling, or set up open-loop C3 TPT get a failure, and the tester is never configured. These methods should forward their arguments to the tester and report whether the command went through, as the other working methods already do.

Each of these public methods is a stub that ignores its parameters and returns false. A caller cannot tell "the tester rejected this" apart from "this was never sent." Any test flow that depends on OCP, PRx offsets, power mode selection or the V2 calibration setup either stops at the false return or runs with the tester left unconfigured. The signatures are already in place, so the wiring is what is missing.

The simplest fix that fits is to have each stub return ObjCommonAPILib.SendCommand with the matching TesterCommand value and its arguments, passed through in declaration order. Every method then reports the transport result, not a hardcoded false. ObjCommonAPILib and TesterCommand come from the WelriNo namespace, so the file needs that using directive. I could write a custom encoder per method, packing bytes or scaling the doubles in C3EPPTPTCountConfiguration myself. That would copy whatever marshalling SendCommand probably already does and spread protocol details across this class, so I'm not doing it. I keep the parameter types exactly as declared (bool, int, byte, ushort, double and the PowerModeSelection enum) and leave the conversion to the shared library.

Before this works, I need to confirm that TesterCommand really has entries named EnableOCP, PrxOffsetConfig, PrxParametersConfig, PowerModeSelection, C3EPPTPTCountConfiguration, V2_SetModeAndState_Calib, V2_SetCEHandlingAndCurrentConfig_Calib and OpenLoopConfiguration_C3TPT. If any are missing, that enum has to grow and the build will fail until it does. I also need to check that SendCommand accepts a variable argument list of these mixed types. The enum parameter in PowerModeSelection and the ushort in V2_SetCEHandlingAndCurrentConfig_Calib are the likeliest to be serialized differently than intended. The argument order matters, because the tester reads positional fields. OpenLoopConfiguration_C3TPT passes seven ints, and a swap there would fail silently. Other stubs in the class, such as PrxCEPowerAssertion, may still return false, but I'm leaving them out of this pass.

A test should use a fake behind ObjCommonAPILib and assert three things for each method. The right TesterCommand is sent. The arguments arrive unchanged and in order, including a bool false for EnableOCP and a boundary ushort for currentInHex. The method's return value follows SendCommand's result, true or false, and is no longer always false.